When two applicants upload documents with the same file name, such as "affidavit.pdf", the second upload replaces the first on disk. Both registrations then point at the same file, so one applicant's document is lost. Uploads of any file type are also accepted, not only the documents and images the forms offer. When a file fails to save, the application is stored anyway with no document. Each applicant should keep their own files, only the offered types should be accepted, and an application should not be saved without its documents.

Today SaveFileAsync builds the stored name from Path.GetFileName(file.FileName), so the name the browser sends decides where the file lands. FileMode.Create overwrites silently, so a second "affidavit.pdf" replaces the first while both rows keep the same path. The catch block returns string.Empty, so the calling action goes on and saves the registration with an empty document path. Nothing checks the extension. Both actions, the indigent one and the business one, only check ModelState.IsValid before saving.

I'll name each stored file with a new Guid in "N" form plus the lowercased original extension. That keeps the type and stops collisions, and the sent name never becomes part of the path. Adding a counter or a timestamp would still race and would still carry the sent name, so a Guid is simpler. For types, a small list of .pdf, .jpg, .jpeg, .png, .doc and .docx, matching what the file inputs offer, is checked by a helper that takes all of an action's files. It is folded into the same condition as ModelState.IsValid, so a wrong type takes the same path as any invalid form. Null or empty files pass the check, because optional documents may be left out. That matches SaveFileAsync, which skips them. In the catch I'll rethrow instead of returning an empty string. The action's own try around the save probably answers the failure, but that needs a look to be sure nothing is stored first.

The existing test that expects the original name has to change. It should match a 32-hex name ending in .pdf and compare the stored bytes. A new test should post two applicants with the same file name and check that the first applicant's content survives. It should also post an .html file and expect code 201 with no row saved.